Some page and settings code keeps throwaway locals that are used once: a safe-area Thickness before it is assigned to Padding, and a ProjectSettingsPage held in a variable just to push it. The code should read more directly while behaving exactly as it does today.

In OnAppearing the page reads the iOS safe-area insets through Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SafeAreaInsets into a local safeInsets, then copies it to Padding. Buttonneu_Clicked builds a ProjectSettingsPage(this, null) into settingsPage and hands it to Navigation.PushAsync. Neither local is read again, so each is just noise. I will inline both. Evaluation order and the values passed stay the same, and base.OnAppearing still runs first. The PushAsync call is still not awaited, as it is now. I am keeping that unchanged because this is a cleanup pass.

The same tidy-up is happening across the project, for example inlining other pushed pages such as LicencesPage and SettingsPage and giving vague locals clearer names. This file only needs these two spots. There is no behaviour to test. A quick check that the padding on iOS and the navigation to project settings still work is enough.